When the stair sheets are generated, the direct shapes that MelteLor has itself placed in the model still show up in the finished views. This is the same set of shapes Ejecutar already offers to halftone or hide. They clutter the documentation. Each generated view should hide them automatically.

This helper class already holds small finishing steps for a view, such as the last touch that keeps the crop box active and hidden and then regenerates the view. Nothing here removes our own direct shapes. MelteLor tags them with the ApplicationId that Resources.Messages.bAO() returns, and they keep printing on the sheets. I'll add an internal static helper next to the others. It takes the document and a view, collects every DirectShape whose ApplicationId matches and which CanBeHidden in that view, and hides them in a single HideElements call. Hiding by element id in the view keeps the change local to that view. A filter or view template would also hide them, but it would change settings other views share.

There are a few edge cases. When nothing matches, I skip the call. The CanBeHidden check keeps out elements that can't be hidden in that view. I'm also wrapping the HideElements call in a try/catch that swallows any exception, so a single awkward view won't abort the whole sheet batch. The callers in the stair command still need to invoke this for each created view, and that wiring probably belongs before the final regenerate. A test should check that only shapes carrying our ApplicationId end up hidden, that other DirectShapes stay visible, and that a view with no such shapes goes through unchanged.